The payroll pay-event screen only lists a single week's events. That leaves several gaps. There is no way to see the year-end final events for a financial year, and no way to create one for an employer from its payment summaries. A pay event's payload cannot be exported to a spreadsheet, and no one event can be picked out to look at its details. Update events that cover a whole employer are also folded in with the per-employee updates, so they never appear in the list.

Payroll staff need all of this to finish the year from the screen. A final event should also know whether its employer has already reported this financial year, because sending depends on it.

Today ExecuteLoad clears the subscriptions and PayEvents, then fetches the week's STP history through payrunQuery.GetStpHistoryAsync. It groups every event that is not an update by ContractorId. Every update for that contractor is passed into each PayEventVM, and the newest event per employer is flagged as most recent. The finals argument to PayEventVM is always false. This means any IsUpdate record is treated as an individual update, even when it covers a whole employer. Those whole-employer updates therefore never show up as rows. There is also no finals view, no way to create a final, and no export or details hook.

I will pull the clearing and grouping into one async helper, showEvents, which takes the fetched histories and a finals flag. Both the week list and a new finals list will call it. I prefer one shared list and one helper over a second collection and screen. The grouping, the employer lookup and the subscription housekeeping are identical for both, and the view already binds to PayEvents. Only individual updates, tested with StpHistory.IsIndividual(), are handed to the employer's events. Everything else, including whole updates and finals, becomes a row. The most-recent flag only makes sense per week, so it is set only when finals is false. I still need to check that IsIndividual behaves as I expect for every update kind.

The finals list should cover the financial year of the shown week. I will expose FinancialYear, derived from Week.Date, and raise its change notification whenever Week is set. Then the view stays in step when the user steps the week backwards or forwards. GetStpFinalsAsync is keyed by the year of FinancialYear.EndDate. For each EOFY final I will ask payrunQuery.HasSubmittedThisFY, using the financial year of that event's own PaymentDate rather than the shown year, and set the view model's HasSubmittedThisFY. A failed query counts as not submitted, so Send stays blocked instead of proceeding on a guess.

Creating a final needs an employer chosen in Employers. Without one, the method should just say so and never set IsWorking. I will take year-to-date payment summaries for the financial year. If the query fails or returns none, the message explains why. Otherwise I fetch the distinct employees' DTOs and call a new AddEmployerFinalUpdateAsync on IStpService, which also has to be implemented wherever the service lives. Afterwards the finals list is reloaded whether or not creation succeeded. IsWorking must be cleared before that reload, since the reload sets it again.

Export and details are raised by each PayEventVM, and I will handle them here. Export needs the employer and the app's output folder. It builds an StpReporter, writes the spreadsheet, reports when there is no payload, and opens the file with shell execute. Errors are caught inside the handler, because it is async void. Details holds the last event whose button was pressed and is cleared on every reload, so it never points at a disposed view model. PayEventVM probably needs ExportRequested, DetailsRequested, HasSubmittedThisFY and a PayEvent property, which I need to confirm. The two new commands go into the can-execute refresh alongside the others, and the view needs buttons and a details area bound to them.

Tests should check several things. Individual updates should attach to their employer's events while whole updates appear as rows of their own. The most-recent flag should never be set in finals mode. Moving the week should raise change notifications for both Week and FinancialYear. HasSubmittedThisFY should be false when the query fails. Finally, creating a final with no employer selected, or with no payment summaries, should leave the service uncalled and show the right message.